CityPlacementForm, like several other forms, loads its localized strings by pointing a ResourceManager at the assembly that holds AddEntryDialog. That dialog type is being folded into EntryForm. The form still needs to find the same DP_Editor_Settings strings in the user's chosen culture afterwards.

CityPlacementForm reads the main window's CultureName and builds a ResourceManager for "FMM_2014_Pre_Editor.DP_Editor_Settings", using typeof(AddEntryDialog).Assembly only as the anchor for finding that assembly. It then creates a specific culture from the name and fills Text and the grbxGeneralSettings caption. Because AddEntryDialog is going away in favour of EntryForm, this reference has to point at a type that still exists. I use EntryForm as the anchor, since RecordEditorForm, TeamEditorForm, MainForm, SettingsDialog and EntryForm itself are all moving to typeof(EntryForm).Assembly in the same step. Keeping every form on one anchor is simpler than picking some other type here.

The base name and the culture handling stay the same. CreateSpecificCulture still throws on an unknown name, as the existing comment says. The swap is only safe if EntryForm lives in the same assembly that embeds DP_Editor_Settings. I probably want a check that opening this form shows the localized title and not null.